The start menu still lives in the old OBDEZA namespace and opens its popups with DisplayMode.PopUp. The rest of the game has moved to the MH namespace, and the GUI library now spells the mode Popup. As a result the menu no longer fits with the code around it. It should sit in MH and open the global map, friends and achievements screens the same way as before, so that the project builds consistently.

StartMenu is a GuiController that imports OBDEZA, OBDEZA.Achievements and OBDEZA.Presents and declares itself in namespace OBDEZA. OnGoButton, the Facebook friends handler and OnAchievementsButton each call _guiManager.Show with DisplayMode.PopUp. Other screens, such as WeaponPanelSelectCategoryScreen and StoryController, are moving to MH, and their Show calls use Popup. So StartMenu has to follow or it will not line up with the types it references. I am making a straight rename and leaving behaviour alone. The friends screen still opens in GiftsExchange mode with an empty string, and it still only opens when Facebook is logged in.

I considered keeping an alias or a compatibility shim for the old namespace. That would leave two names alive for the same thing, so a clean switch is simpler. Other uses of DisplayMode.PopUp, or fully qualified OBDEZA.* references, probably still exist elsewhere and need a search. Any scene or prefab that binds StartMenu by its full type name also needs a look. The useful check is that the project compiles and that each button opens its screen as a popup, as before.